The mail-handling code in the Outlook add-in has picked up a few small habits that make it harder to read. Plain string literals carry `$@` or `@` prefixes even though they have no interpolation and no escape sequences. There are temporary variables that are used once and then never again. Names like `mItem`, `exp` and `encrypted` do not say what the value actually is. I want a cleanup pass over these mail classes that changes no behaviour at all. Registry key names, the values compared, log messages and dialog flow must stay exactly the same.

In this class, each registry lookup for the dialog suppression flags is written with a `$@` prefix: "DoNotShow0kbMessageDialogAgain", "DoNotShowSavedMessageDialogAgain", "DoNotShowDraftWarningDialogAgain" and "DoNotShowAddRecipientDialogAgain". The comparison literals "False" and "True" carry a bare `@`. None of these strings has a placeholder or a backslash. The prefixes therefore do nothing, and they suggest to a reader that something is being interpolated or escaped. The same goes for the debug message about the plugin not having loaded yet, and for the "Invalidated ribbon!" info log.

My plan is to turn all of these into ordinary string literals. The compiled strings come out identical, so the values `key.GetValue` reads and the values passed to `Equals` do not change. The registry path `@"Software\CaldeDor\"` is different. It really contains backslashes, so it keeps its verbatim prefix, and removing it there would leave `\C` and `\"` read as escape sequences, so the literal would no longer compile. I also won't touch the "Tyring" typo in the debug message. Log text is out of scope for a pure readability pass, and someone may search logs for that exact string.

`GetDraftWarningMessage` builds a `FileInfo` into a local variable only to read `Name` off it once. I'll inline it as `new System.IO.FileInfo(filename).Name` inside the lambda. The list it builds, and the `[FILES]` replacement, work as before. I'm deliberately not rewriting the `ForEach` as a LINQ `Select`. That would be a larger change than this pass calls for.

Alongside this class, the other mail files get the same treatment. Both factory methods rename their local from `mailItem` to `wrapper`, which stops it from being confused with the interop `MailItem`. `MailItemWrapperFactory` also renames its `exp` parameter to `explorer`. It replaces the explicit `rib != null ? rib : new Ribbon()` with `??`, and it collapses its `string.IsNullOrEmpty(id)` branch into a single `new MailItemWrapper(item, ribbon, id)`. That collapse is the one spot where behaviour could drift. An empty id used to reach the constructor as null and would now reach it as "". I need to confirm the constructor treats the two the same way before I rely on it. `ChangeType` renames `mItem` to `mailItemWrapper`. The `ref bool encrypted` parameter on `ProcessMessage` becomes `cancelSend`, and its doc comment is updated to match, since the flag means "cancel Outlook's own send" and not "encrypted". Callers that pass it by position are not broken by a rename, though being a `ref` parameter does not stop a caller from naming it. Still, I should look at the call sites so their local variable names tell the same story.

The edge cases to watch are the registry logic. A missing value is written as "False" and then read back. `Equals` is called on an object, which succeeds as long as the stored value is not null. Whitespace or casing inside the literals must not change. I'll compare each key name character by character against what `ClientToRegistryRegexController.WriteKeyToRegistry` writes. If the read and write ever disagree, the dialogs would either show up every time or never.

For tests, the useful thing to pin down is that behaviour stays the same. When each flag is absent, it gets created as "False" and the dialog is shown, unless a send is already in progress. When the draft flag is "True" it suppresses the draft warning, and when the 0kb flag is anything other than "False" it suppresses the 0kb dialog. The draft warning text lists the attachment file names, comma-separated, in place of `[FILES]`. For the factory, one test should build a wrapper with a null id and another with an empty id, and check that the resulting `ID` handling matches what it was before.